The sale invoice search page has no test coverage for how it filters by invoice state. Nothing checks that the page opens with the Active box ticked, that an active invoice is found by its number, or that picking Closed narrows the results to closed invoices only. The Closed radio works only because its onclick writes F into a hidden field that the code-behind reads. If that wiring breaks, users would quietly get the wrong set of invoices. A regression test is needed to pin down both the default active search and the closed-only search.

The test class already covers other sale-invoice pages: searching CFDI invoices, carrier selection, and the deliver-to location kept across a second Aplicar. Pag_SearchSaleInvoice's state filter is not covered. The state choice does not travel as the radio's own value. The Closed radio has an onclick that sets HiddenFieldInvoiceState to 'F', and the search probably reads that hidden field. A plain form post from the test client runs no script, so I cannot just pick the radio. I assert the onclick markup is in the page, then post F into the hidden field myself, the same way a browser would. Together these cover both halves of the wiring.

For the active case, I first check that chkActive is rendered checked. Then I search "FV-53302", which the seed should hold as an active invoice, and expect it listed. For the closed case, I search the prefix "FV-54", which should match FV-54100, FV-54401 and FV-54601. Only FV-54401 should appear, and the other two must be absent. Checking the absences matters: a filter that is ignored would still show FV-54401, so only the missing entries prove the state was applied. This depends on the seed data giving those invoices those states, which I still need to confirm.

The match on the rendered id uses the ctl00_ContentPlaceHolder1_ prefix. It also expects the quotes in the onclick to be HTML-encoded as &#39;, and the regex escapes the parentheses around stControl. I also extend the header comment with one line describing this coverage, so the file's summary stays complete. No page code needs to change for this.